The bullet classes name the unit a projectile hits inconsistently. The arrow base class and its subclasses use `_t`, one bullet uses a parameter named after its own type, and a few casts and parenthesised expressions add nothing. This makes the hit-handling code hard to read and maintain. Give the hit target one consistent, descriptive name across these classes, with gameplay behaviour left exactly as it is.

In `arrows`, `OnDesBullet` passes the hit `InforUnitBar` to `DestroyArrow`. `DestroyArrow` halves the damage when the target is AntiRanger and the shot came from a ranger, places the explosion half a unit below the arrow or at `groundPosY`, takes the rotation from the target flipped 180 degrees, then returns the bullet to the pool. All of this works. The only issue is the parameter name `_t`, which tells a reader nothing. I'll rename it to `info` throughout the base class. Because `BalistarBullet`, `CannonBullet` and `Wrench` override these virtual methods, I'll rename the parameter in their overrides too. C# doesn't require override parameter names to match, but keeping them the same avoids confusion. While I'm in `BalistarBullet`, I'll drop the redundant `(float)` cast and the stray parentheses around the target.

`BluFrogBullet.Des` uses a parameter named after its type, `InforUnitBar`, and aliases it to `bar`. Naming a parameter after its type invites misreading. I'll call it `info`, remove the alias, and give its locals clearer names.

None of this changes what the code does. No test needs to change, but a quick check that damage and explosion placement are the same on a ranger hit against an AntiRanger target would confirm it. Some callers may pass the parameter by name; that still needs a look.